The piece-splitting code in GamePage, which scans the mask texture and builds one sprite per part, uses variable names that mislead. A boolean called `flag` records whether the current pixel matched one of the part colours, and the loop index over parts is called `path`, though it indexes parts and not any path. Anyone reading or debugging the cutting logic has to work out what these mean. The wanted outcome is that these names describe what they hold, with no change in behaviour. Related cleanups of unclear names and redundant code are going into other files of the project at the same time.

In the mask scan, each pixel is compared against every part colour. On a match, the per-part bounding box (partBlockWidthMin/Max, partBlockHeightMin/Max) is widened and `flag` is set to true. After the inner loop, the code checks `!flag` together with a non-white pixel and sets `flag` again. The existing comment already says the value is never read afterwards, so that check has no effect. The name `flag` hides the fact that it means "this pixel belongs to some part", so I will rename it `isPartColor`. I am keeping the dead check and its comment, only updating the name inside the comment. Removing the check would be a separate decision, and this pass stays a pure rename.

Later, the loop that builds sprites runs an index named `path` from 0 to nParts. It indexes dividedPieces, editPiece, dividedSprites and the bounding-box arrays, so `part` is the honest name. It has to be renamed at every use inside that loop body. Missing one would either fail to compile or, worse, bind to some other variable named `path` if one exists in an outer scope. That is probably not the case here, but it is worth a check. The body's order stays as it is: Apply on editPiece before Sprite.Create, then the Shadow component.

This is behaviour-neutral, so the check is that the pieces come out identical to before. For a given mask, I would confirm that each part gets the same bounding box, the same sprite rect of partWidth by partHeight, and the same shadow settings. The other files carry the same kind of tidy-up, for example `ablut` becoming `days`. I will keep the naming style consistent with those.